The map and repair-kit check still assumes the legacy inventory window. The map is expected to close the inventory, and a repair kit used from the open inventory is expected to leave it closed. Players now use the game's new inventory page. The test should show that using the map leaves that page open, with the map popup over it, and the map is kept. Repairing from the page should also leave it open.

The "maprepair" scenario opens the legacy "Inventory" window and reports whether it is open through the InventoryUIController. The map's use action cancels that window, so the test asserts "inventory open False" after the map and after the kit. The game actually uses the NewInventory page. I want the scenario to open that page, registered as a second UI template under DefaultUI and built from its own "UI.NewInventory" action map, and to report openness with IsOpened("NewInventory") on the root UI. The legacy window stays registered, because the item actions probably still look it up and cancel only that window.

So the expected output changes in two places. After the map, the line becomes "inventory open True, map popup shown, maps 1". After the kit on the broomstick worn to 5, the trailing text becomes "inventory open True". The rest stays as it is: the popup closing on Close, the no-broomstick and unworn messages, the kit counts, and the effect counts. I also rename the test so it describes the popup appearing over the page. The scenario's header comment needs rewording to match.